The apps recommend component does not build against the current CoBA service libraries. It still reads the setup-wizard mode through a config key name that the service no longer exposes. It also refers to `DownloadableApplication.Source.PNP` without importing the namespace that now provides that type, and it builds recommend item IDs through a `Core.`-qualified component helper. The recommend list needs to compile and behave as before: skip installs made during setup wizards, and add recommended apps once each. That lets the apps package load in the engine again.

Right now the wizard check reads the wizard mode with `GetConfigStr` using `FSConfigAdapter.StrKey.SYSTEM_WIZARD_MODE`. It logs the value, and installs made during setup wizards then leave the recommend list unchanged. Some of the config adapter's keys have been renamed to PascalCase names. A sibling Apps file moves from `WIZARD_MODE_STATE` to `StrKey.WizardMode` in the same way. So this lookup should use `WizardMode` too, so both places read the same setting. The result still goes into `wizardMode`, and the check after it stays the same.

The recommend loop compares `data.installedSourceType` against `(int)DownloadableApplication.Source.PNP`. That type now comes from `Tizen.TV.DownloadableApplications`, the same namespace the new P005 tests import, so I add that using directive. The test file also uses `Component` unqualified from `Tizen.TV.Service.CoBA.Core`, which this file already imports. I drop the `Core.` prefix on `Component.ComponentID` at all three call sites. The prefix is probably no longer resolvable, or at least ambiguous, from inside `Tizen.Tv.App.CoBA.Components.Apps`. The logic stays the same. Duplicates are caught with `idList.Contains` and skipped, PNP-sourced installs are added in the conditional branch, and the else branch adds unconditionally.

Another Apps file renames more keys (`AppSyncState`, `TvModelType`), so any remaining old key names elsewhere in the project still need a look. A test should load the apps package in the engine. It should then check that a wizard-mode install does not change the recommend list, and that recommended IDs of the form built from `CompAppsRecommend.CLASS_ID` and the store id appear only once.